Several comments in this window's code, and in related files, start with internal tags such as "vnn6:", "xwx5:", "misc6:" and "epn6:". The tags mean nothing to a reader and clutter the notes. Remove them so each comment reads as plain prose and its meaning stays the same.

Three comments in this file open with a short tag. One sits above the Shell and MessageType aliases ("vnn6:"), one above the block listing what the window reads under its own names ("xwx5:"), and one above the helpers joined to the program's own, next to SetLibraryCursor ("vnn6:"). The tags carry nothing a maintainer can act on. They read like labels from some earlier grouping, and they make an ordinary sentence start in lower case after a cryptic prefix. I'll drop each tag and capitalise the word that follows. Everything else in the text stays as it is, including the references to CD, RD, LXN and CN, because those still describe real relationships.

Such tags show up in sibling files too. There is a similar "xwx5:" block in another window, "misc6:" in the SL partial, and "epn6:" in the YSN helpers, so I'll clean those the same way for consistency. In the SL comment the phrase "misc6's files (LXN)" becomes simply "LXN", since the tag was standing in for that file. This touches comments only and changes no behaviour. The real check is a build plus a search that confirms no such prefixes remain.